While live view runs, several controls stay disabled even though they should work: the apply-ISO button, the drive and ramp group boxes, mirror lockup and beep. They need to be usable during live view and go back to disabled once it stops. Live view should also deliver a steady stream of roughly five frames a second, so the preview stays responsive without flooding the camera.

The live view tests already start a session, check that the overlay preview paints something other than black, and stop it again. They check nothing about which controls are enabled during the session. A second test sets maxIsoNumeric to 200 and checks that shutter.LiveViewInterval follows. That only shows the interval setting is passed through, not that frames actually arrive at that pace. I want the form to enable applyIsoButton, driveGroupBox, rampGroupBox, mirrorLockCheckBox and beepCheckBox while live view is on, and to disable them again once it ends. The state-update code probably treats live view like a busy state and greys these out, so that logic needs a look.

For the tests, I check all five controls right after Start and then wait, not a single check, until all of them are disabled after Stop, because the state change probably arrives asynchronously. For the frame rate I read liveView.TickCallbackCount, sleep two seconds and require 6 to 12 callbacks. That is loose enough to absorb timer jitter around five frames a second but still catches a stalled or runaway timer. Counting ticks is better than trusting LiveViewInterval, which already matched before. Other tests that depend on the shared form state may need small adjustments too.